The 100000-pixel ceiling for interface canvas and window dimensions is written as a bare literal in many places. It appears in the window min/max size parsing, in the preview geometry validation, in the canvas size checks, and in the editor's canvas sizing and its error message. Nothing ties these copies together, so raising or lowering the limit means finding every occurrence by hand, and a missed one lets the editor, the previews and the runtime window limits disagree. All of these places should take the ceiling from one shared definition, without changing the current limits.

In this file the window sizing code parses min-width and min-height with defaults of 400×300 for the main window and 16 otherwise. It raises each value to at least the absolute minimum and clamps it to 100000. It then parses max-width and max-height with 100000 as the default and the min as the floor, and clamps each into [min, 100000]. The other files hard-code the same number for preview frame bounds, for the size-string checks (one requires width ≥ 200 and height ≥ 160) and in SetDesignCanvasSize. SetDesignCanvasSize also puts the value into its exception text. The copies are only equal by coincidence.

I'll make DmfInterfaceDocument.MaximumCanvasDimension the single source and refer to it everywhere, including the interpolated message, so the text follows the value. The constant itself is defined outside the hunks in this file and still needs a look to confirm it equals 100000. Otherwise behaviour shifts silently. I'm not folding the per-window minimums (400, 300, 16, 200, 160) into constants here, because they differ by context and are a separate concern.

Edge cases stay as they are today as long as the constant is 100000. A max-width below min-width still clamps up to min-width. An unparseable max still falls back to the ceiling. Preview frames at exactly the ceiling still pass, since the comparisons are strict greater-than, while the size checks accept ≤. Tests should pin that a missing max-width resolves to the constant and that an oversized min clamps to it. They should also check that SetDesignCanvasSize rejects the constant plus one and accepts the constant itself, with its message showing the same number. I should also search the rest of the project for any remaining 100000 literal.